The code generator for relation-single key fields breaks when a key has more than one such field. Each field's snippet declares the same local variable names, so the generated C# fails to compile with duplicate-declaration errors. Generated code for multi-field keys should compile, with each relation resolved to its entity and added to the list.

AddToList emits a small block for each key field at index i. It reads the stored related index from the field's Value, fetches the relation field from the key, takes its RelatedMeta, turns the index into a BGEntity (or null when the index is below zero or not less than CountEntities), and adds that to the list. The locals _relatedIndex, relation, relatedMeta and val have fixed names. The blocks for all fields of a key probably land in one method scope. When a key has two relation-single fields, the second block redeclares those names and the generated file will not compile.

The simplest fix is to append the field index i, which is already a parameter, to each local name. Names then stay unique for each field, and the emitted logic does not change. Wrapping each block in braces would also work, but suffixing keeps the output flat and easy to read. Other field types that declare locals in AddToList may have the same collision and still need a look. A test should generate code for a key with two relation-single fields and check that it compiles and adds both entities, including the null case for an out-of-range index.